The metal rod profile details table shows the wrong column headers: the two columns take their captions from resource entries one step off from the intended ones, and from the older ProfileDialogs resource class rather than the catalogue UI's resources. The table's view model is also not reachable from the grid host that embeds the control. Both columns should show the correct captions, and the host should be able to get at the view model.

Today the constructor calls InitializeComponent, then sets the captions of detailsGrid's columns 0 and 1 from ProfileDialogs.ProfileResources.ResourceText18 and ResourceText19. The captions should come from ResourceText17 and ResourceText18 on the ProfileResources class in the BeamProfileCatalogUi namespace. I keep setting headers by index after InitializeComponent, because the columns only exist after that call. The comment should say so and warn that the XAML column order has to stay as it is. I could move the captions into the XAML as resource bindings, but the two calls are simpler and keep this control in line with how the other dialogs set headers in code. I refer to the grid as DetailsGrid and cast each column to DataGridTextColumn. That cast throws if either column is ever changed to another column type, so the XAML should probably be checked to confirm both are text columns.

The embedding grid host reads the table's view model through an internal property named BhK. The name is unclear, but the host depends on it, so I expose DetailsViewModel under that name as a MetalRodProfileDetailsTableViewModel. I still need to check that the XAML names the grid DetailsGrid and declares a DetailsViewModel element. I also need to check that the MetalRodProfileDetailsTable namespace import resolves. A test should build the control and assert that the two headers equal ResourceText17 and ResourceText18, and that BhK is non-null.